When a panel diagnostic probe fails, the explanation shown is the wrong one. A version mismatch is reported as a wrong IP address, and a reachable non-Fenrevel endpoint is reported as old firmware. Users then follow the wrong recommended actions, so each failure mode should produce its own matching text.

In the switch over the probe mode, the `ProbeMode.Key` case currently carries the "panel is not the correct version" text, which tells the user to check for version 6.00 or higher. The `ProbeMode.Version` case carries the "connected to {_ipAddress} but it was not a Fenrevel panel" text and the advice to verify the IP address. The comment above the cases already warns that the two are told apart only by their labels. The comment on the second case says communications worked but did not reach the PC Connect handler, which describes the key probe. So the two labels have been swapped. I'll exchange the labels and leave each block's text, and the comments, where they are, because the comments already sit next to the correct text.

I need to check how the probe sets `ProbeMode` before it reaches this switch, to confirm which failure maps to which mode. A test should force each mode and assert the resulting `message` and `possibleCause`, so the labels can't silently drift apart again.